Clicking the remove button on a primary or secondary key chip in the report configuration view does nothing. The chips should remove the account group or ledger they represent, because users currently cannot take a key back out once they have added it.

The chip templates in ReportConfigurationView are built by CreateKeyChipTemplate, which takes two brush resource keys and a command name as a string. The primary chips bind to "RemovePrimaryKeyCommand" and the secondary chips bind to "RemoveSecondaryKeyCommand". The view model has probably moved to account-group and ledger terms, so those command names no longer resolve. A string-based binding to a missing property fails quietly, which means the button renders but clicking it does nothing. The fix is to point the primary template at "RemoveAccountGroupCommand" and the secondary template at "RemoveLedgerCommand". The brushes stay as they are.

I keep passing a name string instead of switching to a typed binding, because the helper is shared by both templates and works by name. The view model still needs a look to confirm both commands exist with the parameter type the chip passes. A UI or binding test should click each chip's remove button and assert that the matching item leaves its collection.